The battlefield unit code refers to its drawing and timeline event types by opaque names such as T7190, T71D9 and T729D. That makes the mount, overhead-panel and square-flag escort logic hard to read and review. These types should carry descriptive names that say what they represent, used consistently everywhere they appear. Behaviour must not change.

This class holds a list of drawable actors in F409636, an overhead panel reference in F6CDE, a square-flag escort event in F39971C and a charge-sound actor. It overrides MountActor(float, T7190), which forwards A_1.FC74C to the battlefield's WorldActor. Every one of these is typed by an unclear name. The same names run through the abstract base (MountActor, M125D874, M148D8B8, ME515), AI_Hero, the drawer class TCB88 and the T22AC4B event factory. So I am renaming the types themselves across the project: T7190 to DrawActorBase, T71D9 to DrawOverheadPanel, T729D to SquareFlogEvInfo. I am not adding aliases or wrappers, which would leave two names for one concept.

In this file the work is purely signature and field-type updates. The override's signature has to match the abstract MountActor exactly, so both change together. The related renames (T72FD, T725B, T72BA, the drawer interface and the flag controller) also land elsewhere, and any remaining references in files I haven't touched still need a sweep. Nothing is meant to behave differently, so the main check is that the solution compiles. Existing battle playback should still produce the same mounts, escort flags and overhead panels.